Several of the inventory replication jobs, extended variant values among them, track the remaining-record count from the service in a variable called inventoryCountRemaining. Each fetched batch is held in a generic items variable, even when the job is replicating something that is not inventory at all. This makes the shared batch-loop logic harder to read and review. The loops should read accurately, naming what is actually replicated and counted, so a reader can follow each job without guessing. Behaviour must stay exactly the same.

In this job the loop calls ReplicateExtVariantValues with ref lastRecordKey and ref inventoryCountRemaining, then saves the batch with SaveToSql. It adds the batch count to totalCountReplicated and fixes TotalCount from the first batch as count plus remaining. Progress goes to SaveToDataSync under DataSyncCode.ExtendedVariantValuesRepl, with the final flag set when the remaining count is zero. The loop runs while records remain and loopCounter is below 500. If records still remain once the counter reaches 500, it throws InventoryException with ReplicationBatchLimit. The name inventoryCountRemaining is misleading here because what remains are extended variant values, not inventory. The batch variable name items says nothing about what it holds.

I'll rename the counter to recordsRemaining and the batch to extendedVariants, and apply the same renames in the sibling jobs. Those are the mask, item variant registration and unit-of-measure jobs, each getting a name that fits its data. In the unit-of-measure job the loop calls a method named ReplicateItemVariants, and its own summary admits it fetches units of measure. So that method should become ReplicateItemUnitOfMeasures, its call site should follow, and the comment that apologises for the name can go. I'm choosing plain renames over pulling the repeated loop into a shared helper. A helper would change structure across several classes and carry more risk than this readability fix justifies.

Every occurrence has to change together, or the build breaks. That means the declaration, the ref argument, the TotalCount calculation, the completion flag, the while condition and the post-loop limit check. Other callers of the renamed UOM method probably exist and need a search. Existing tests should pass unchanged. It is still worth pinning down that TotalCount is set only from the first batch, and that leftover records at 500 batches still raise ReplicationBatchLimit.